In the map editor, deleting a region does not clean up every exit that points to it. Some exits stay behind, and others are missed depending on the current map flags. Stale links then remain in the map data.

Separately, after picking a map in the select-map dialog, the region list is not refreshed and keeps showing the old map's regions.

When a region is deleted, the loop goes over every RegionInfo in the current location's RegionDataDict and walks each ExitInfoList forward. It removes only the first exit that is IsAcitve(mMapFlags) and whose RegionID equals mCurRegionID, then breaks. So a region with two exits to the deleted region keeps one of them. An exit that is inactive under the current flags is never removed at all. The match also ignores LocationID, so an exit to a same-numbered region in another location could be treated as a link. I'll match on LocationID == mCurLocationID and RegionID == mCurRegionID, with no flag check, and drop the break. Removing during iteration means the loop has to run backwards from Count - 1 so RemoveAt doesn't skip the next element. A test should give one region several exits to the deleted region, some inactive under the current flags and one pointing to another location, and check that only the matching ones go.

In the select-map callback, mCurRegionID is reset to the first key of the new map's region dictionary, but only ShowRegionInfo runs. The region list widget probably still shows the previous map. I'll call UpdateRegionList before ShowRegionInfo so the list matches the new location.